The project packaging code spells out the dependency-inventory file suffix as a literal string in two places. The inventory code already has its own definition of that suffix. If the two ever differ, packages will silently include sidecar files or miss a model's inventory. The packager should always use the inventory code's own suffix.

In `ProjectPackageService`, the linked-directory walk skips two kinds of file. It skips any file whose name starts with ".syvira-", and it skips any path ending in ".syvira-dependencies.json". Separately, the model path builds `inventoryPath` by appending that same literal to the absolute model path before checking `File.Exists`. `DependencyFileInventory` already exposes `Suffix` for this sidecar name. I'll reference `DependencyFileInventory.Suffix` in both spots so there is one definition. Adding a local constant in this class would only move the duplication, not remove it.

Behaviour stays the same only if `Suffix` holds exactly ".syvira-dependencies.json", including the leading dot. I still need to check that. The exclusion keeps using `EndsWith` with `OrdinalIgnoreCase` on the full path, and the ".syvira-" prefix filter stays as it is. No other code needs to change.

A test should package a linked directory that holds a model plus its sidecar inventory. It should assert that the sidecar is left out of the package. It should also assert that the model's dependencies are still read from that inventory when `requireInventory` is true.